The search-features editor extension calls a notification method, RaisFieldsChanged, on its add-criteria control. That control has no such method, so the code does not build. When a view caption changes, or the query list is reset, the control should still be told that its list of fields changed, so the field picker shows current captions and columns.

In two places the extension asks ctlAddCriteria to refresh "Fields" through RaisFieldsChanged. One is when the "ViewCaption" property changes. The other is after queryList.SelectedIndex is set to 0. The control only has RaisePropertyChanged(string), which fires PropertyChanged with the given name, and that method is private, so the extension cannot reach it either way. I could add a field-specific wrapper on the control. I would rather make RaisePropertyChanged internal and call it with "Fields". The two assemblies-visible callers then share one notification path, and the control gains no extra method for each property.

The control's Fields list now holds SourceDataColumn keys instead of DataColumn. Anything that binds to it or casts SelectedItem has to use the same KeyValuePair type, or the unboxing fails at run time. The other casts in the control probably need the same update, and that needs a look. A test should check that renaming a view caption raises PropertyChanged with "Fields" on the control. It should also check that resetting the query list does the same.